When a cable tray splice family stores its width as a type parameter, splitting a tray rewrites the width on the shared splice type. Every splice of that type already in the model then takes the new width. A splice placed on a narrow tray ends up resized when a splice is later placed on a wider tray. Each splice should keep the width of the tray it sits on. Splices on trays of different widths must not disturb one another. This should also hold when the splice is swapped to its left or right variant after placement.

Today CopyTrayWidth first tries to write the tray width to the instance parameters named in WidthParameterNames. If none of those can be set, it walks the same names on the FamilySymbol and writes the width there through TrySetDouble. The doc comment already warns that a width written to the type applies to every instance of that type. That shared write is the cause: the second split on a tray of another width overwrites the width of splices placed earlier. There is a second problem. When SplitTray later swaps instance.Symbol to leftSymbol or rightSymbol based on BasisY versus lateral, nothing copies the width onto the new type. The swapped splice therefore keeps whatever width that type last held.

In the type branch, I check each width parameter before writing it. If the parameter is a writable double whose value differs from the tray width by more than Epsilon, I build a name from symbol.Name plus the width rounded to millimetres with " mm" appended. I reuse an existing symbol of that name through FindSpliceSymbol, or else duplicate the current symbol under it. Then I point the instance at that symbol and write the width there. Reusing by name keeps repeated splits at the same width from piling up duplicates. A type that already matches is left alone, with no copy made. I don't create a per-instance parameter, because the family doesn't expose one. After the side swap, I call CopyTrayWidth again before Regenerate so that the left or right type also gets its own width copy.

Edge cases: two trays whose widths round to the same millimetre share one copy, which is acceptable. FindSpliceSymbol must match on name within the splice family; that still needs a look. A test needs a splice family with "Largura" only on the type and two trays of width 1.0 and 2.0. It should check that the first splice's symbol still reads 1.0 and the second reads 2.0.